The design-rule analysis object can have criteria, errors and warnings recorded, but individual analysis results cannot be recorded. For each result name it needs to keep the minimum and maximum actual values and the critical result, the one with the governing demand/capacity ratio. Reporting and the design code need these.

At present the builder has AddCriterion, which rejects changes once m_fullyBuilt is set and folds the criterion into m_status, and AddError, which follows the same guard. Nothing takes an AnalysRes. I'm adding AddResult with the same m_fullyBuilt guard and the same exception text. It keeps three dictionaries keyed by ResName. m_minValueResults and m_maxValueResults are replaced when Actual is strictly below or above the stored value. m_criticalResults is replaced only when DemandCapacityRatio exceeds the stored ratio plus CriticalRatioTolerance(resultName, resultValue). A tolerance applies here and not on the min/max tracking, so near-equal ratios keep the earlier result instead of flipping to a numerically-noisy later one. Each result's Criterion also goes through AddCriterion, so the overall status reflects it.

Edge cases: the first result for a name always fills all three maps. Ties do not replace the stored result. I still need to check that CriticalRatioTolerance and the three dictionaries exist and are initialised. Tests should cover ordering, tolerance ties, and the exception after FinishedBuilding.